In the demo edit host's set-builder flow, a batch selection can be made ("まとめて選ぶ") but nothing moves the selected pieces together. Users need to drag a multi-selection as one group in the plan view, and the scripted set check should confirm that a group move happened.

The set-builder autorun, run with ATOI_SETCHECK_SKIP40, currently logs that the plan view appears first, that a batch selection of 2 items succeeds, and that the two copies (chair_wood_3 and chair_wood_4) can be deleted, after which undo steps back through the edits. Between the batch selection and the deletion, the selected group is never moved, so a group move is neither possible nor checked. I plan to add a move step to the scripted check in the host. After the batch selection it shifts every selected item by the same offset as one undoable edit, then logs a "[SetCheck] OK まとめて動かす：" line.

The test should assert only the prefix, since the details after the colon (offset or item names) probably depend on layout. One thing still needs a look: the undo sequence that follows. Making the move a single undo entry keeps the "1 つ戻した" steps predictable, and the existing expectations about which items come back may need updating to include it.